The four common-mistake report loaders in MixReport (account, item, unit and state) each run a row or progress counter, but none of them declares it within the procedure. That leaves the counter either undeclared or bound to something outside the routine, so the project may not build cleanly under strict declaration checking, and one report's counting could leak into another's. Each of these loaders should own its counter as a local value, reset on every call, so that loading one report cannot disturb another and the code reads unambiguously.

Each of LoadAccountCommonMistake, LoadItemCommonMistake, LoadUnitCommonMistake and LoadStateCommonMistake takes the same long list of ByRef controls and flags. Each opens with the same guard: when RefreshReport.Checked and ReportReload are both true, it sets ReportState.tmpentercnt and returns without rebuilding the grid. Apart from the parameters, nothing is declared at the top of these subs. The loading logic further down probably keeps a running count as it fills MastList and drives PrgressBar. I want to confirm in each body that this counter is called intcount and how it is assigned and read before I commit to that name.

The likely cause is that the counter is used without a local declaration. If Option Explicit is on, that does not compile. If it is off, the name becomes an implicit Object-typed local, which is slow and loosely typed for arithmetic. If the name happens to match a member of the partial MixReport class, every loader shares one value across calls. None of these is acceptable for a counter that should start fresh each time a report loads.

My fix is a local Long declaration at the top of each of the four subs, placed before the refresh guard so it is in scope for the whole routine. I prefer this to a single shared field on the class, even though the partial-class layout makes one easy to add. A shared field would keep exactly the cross-report coupling I want gone, and it would stay live across the early return path. Long matches the counters being added to the sibling loaders in other MixReport parts, such as RowCounter, srno, tmpcnt and rowscount, so the whole set stays consistent. Before settling on Long, I need to check whether the body compares or assigns the counter against Integer-typed values.

Edge cases. If a class-level member of the same name exists, the local now shadows it inside these subs. I need to check that nothing outside relies on reading the count after a load finishes. The early return on refresh now leaves the local untouched, which is fine. A local Long starts at zero on every call, so any code that assumed the counter carried over between calls will behave differently, and I should look for that. The other MixReport loaders are getting the same treatment in parallel, so no further edits belong in this part.

A test should load each of the four reports twice in a row, with the refresh box unticked, and check that the row count and progress bar start from zero each time. It should also load two different reports back to back and check that neither report's count affects the other. Finally, a build with strict declaration checking should pass for this part.